Retyping an input box on the PLL tab breaks the tab. Clearing a box, or typing only a minus sign, makes the recalculation throw. Until the text is a complete number, the tab should stay quiet and leave every result as it was. Once the number is finished, the results should update.

Each TextChanged handler calls CALC_PLL, and CALC_PLL feeds the box texts straight into Convert.ToDouble. Partial text such as "" or "-" therefore throws part way through the recalculation. I check every input box with double.TryParse at the top of CALC_PLL and return early if any of them fails. I prefer this to catching the exception, because nothing has been written yet: no colours restored and no outputs half updated. The part of the doc comment on textBox162_TextChanged that describes the throw then goes. While I am in CALC_PLL, the negative-angle wrap adds 65535 where a 16-bit wrap needs 65536, so -90 should give 49152. I fix that and its comment too.

The current test sets textBox156 to "6000" in one step, which hides the bug. I make it retype key by key. The steps "", "6", "60", "600" and "6000" check that partly typed valid numbers simply recalculate and that the final state is still 154=3000, 174=4, 175=1310. Before that, I assert that setting "" then "-" shows nothing under Modal.Run and leaves 154=1500 and 174=5 unchanged.